In the charge-assignment step of spectrum creation, the loop that sorts ambiguous ions can stop making progress. When none of the remaining ions match the strongest peak, every later pass finds that same peak again and repeats without end. The loop should always finish, and the leftover ambiguous ions should be kept with their most likely charge instead of being dropped or stuck.

Right now each pass over ungroupedGuessedChargeAssignedIons puts every ion that is not `found` under the strongest peak into newUngroupedAssignedIons, and that list feeds the next pass. The loop comment says termination depends on each pass removing the ions under the strongest peak or hitting one of the earlier breaks. That assumption fails when no ion matches. The unmatched set comes back unchanged, the same strongest peak is picked again, and the loop never ends.

My fix is to detect that no progress was made. If newUngroupedAssignedIons has the same count as ungroupedGuessedChargeAssignedIons, I add them all to chargeAssignedIons with their guessed charge and clear the list. The existing loop then sees an empty set and stops, so I don't need a separate iteration cap. An arbitrary cap would cut off valid passes and still give no clear rule for what happens to the leftovers. Comparing counts is enough because each pass can only move ions out of the set, never add to it. I also need to update the termination comment. A test should feed in ambiguous ions where none match the strongest peak, and check that the method returns and that those ions come out with their guessed charges.